The print-option view models name their "totals on every page" and "totals on last page" choices differently: Each, AllPages, Top, EveryPage, Last, LastRow, LastPage. The same sum-position choice should use one consistent name across every print dialog and renderer, so these report paths read and behave alike.

In the Wega renderer the sum row is drawn when SumPos is Each, or when it is LastPage and this is the last page. Each totals the current page's slice (rows); LastPage totals allRows. The sibling dialogs and renderers (Sgem, Gemt2, Bsu, Vat) use other spellings for the same two states. The enum members are being renamed to EachPage and LastPage across these view models, so both references to Each in this renderer become EachPage. The logic stays the same: the rows-versus-allRows choice and the last-page condition are untouched.

Renaming by hand in one place is not enough. Every dialog that maps RbSumEach to the enum and every renderer comparing SumPos has to move together, or the build breaks. I keep the existing members' meaning rather than adding aliases, so no stale name survives. Persisted values may be stored as names rather than numbers, which probably needs a look. A test should check that EachPage gives page subtotals on every page and LastPage gives the grand total only on the final page.